Several test classes each find the repository root on their own by walking up from the test assembly's folder until they see EnterpriseApplications.sln. The copies behave differently: some stop with a clear error when the solution is missing, others run off the top of the drive and fail obscurely. Folder lookup should be consistent across the test suite.

Right now SigningTests has a static FindRoot that climbs DirectoryInfo parents until it finds EnterpriseApplications.sln. It has no stop at the filesystem root, so if the solution file is absent, d.Parent becomes null and the static initializer fails with a NullReferenceException. SchemaScriptTests has its own copy that throws DirectoryNotFoundException, and TruyenNhanTests inlines a third. I want all of them to go through AspNetSite.RepoFolder so there is one lookup and one failure message.

SigningTests needs the root itself, not a subfolder, because Exe and Pfx are built from Root. So I take the parent of RepoFolder("002_TestConsole") with Path.GetDirectoryName. That assumes RepoFolder returns a path without a trailing separator, which I should check. Otherwise Exe and Pfx keep their current construction. A test should still find TestConsole.exe and load test-signer.pfx from the same places as before.